When a price list column is mapped to the full-size product image, the simple importer only stores the URL as a plain attribute. The product gets no image in the .clp catalog, so picture links in a price list never become product images.

Right now SimpleImporter goes through each mapped column and calls product.SetAttributeValue with the clp name from UserName2Clp, or with the user name if there is no entry. A column mapped to SYS_PRODUCT_IMAGE_FULL ends up as a plain attribute only. Nothing puts the URL into the product's image collection, and that collection is probably what the catalog uses for pictures. I keep the attribute write as it is and, for that one mapping, also call product.ImageAdd with the URL and Path.GetFileName of it as the file name. I don't want a separate image pass after the loop, because the value is already available at this point. The doc comment should also say that an image column gives the product its image.

Rows with no value in the image column should not get an image. I still need to check whether an empty value ever reaches this point. The test should map Url and Image columns on a row. It should assert that Url comes through and that ImagesGet maps "http://img/a1.jpg" to "a1.jpg". Rows without those cells still have to import as before.